The start test that makes the client resend its asset check ends as soon as the resend is counted. The reply to that resend still arrives later and opens the load page, so the tests that run after it start from a changed state. This test should clean up after itself so later tests begin fresh and do not depend on test order.

Right now the test drives frames until the count of "CHECK_ASSETS" goes up by one, then asserts the new count. It stops there. The resent check still has a reply on the way. From what I can tell, that reply opens the load page, and it lands in whatever test runs next. The scene object and the port state also stay as this test left them. The problem is not the assertions. It is the state this test leaves behind.

I could just destroy the scene at the end. But that would not stop the late reply from showing up in the next test. So I first run the engine for a fixed number of frames, 60, so the reply is handled and the load page opens inside this test. Then I destroy scene.gameObject and call FromPort.Reload(run), which probably reloads the port for the tests after. I still need to check what Reload resets. The 60-frame wait is a fixed budget, not a wait on a condition. It should be enough if the mocked reply is quick, but I am inferring that. The real check is that later tests pass no matter where this one runs in the order.